Several wrapper methods in the RemoteAppServer proxy give their local variables unclear names such as xj, xt, xrestul and objData2. Most other handlers in the same class use objException for caught exceptions and descriptive names for output arrays, so these few are confusing to read and review. I want the locals in those methods renamed to match the naming already used in the class. The exception handling, the reconnect-and-retry behaviour, the stored login data and every return value must stay exactly as they are. This is a readability cleanup only.

In the AS_Execute handler, the CommunicationException catch binds the exception as xj, while the FaultException and TimeoutException catches next to it use objException. Each catch rethrows a COMException built from the exception's Message. In the login wrapper, the out array from com.ProgramLogin lands in xt before it is copied to p_data_out. The Generic wrapper uses objData2. The GenerarRMT wrapper stores its int result in xt only to return it. The EjecutarSQL wrapper, both in the normal path and in the retry after InicializaServer, uses xt for the output array and the misspelled xrestul for the return code. None of this is a bug. The names simply don't say what the values are, and they differ from method to method.

I'm going with objException for every caught exception and objDataOut for every output array that gets copied into an out parameter. For return codes I'm using nRetorno, because the login wrapper already uses that name. For GenerarRMT there is no point in keeping a local just to return it, so I'll return com.GenerarRMT(objData) directly. The Generic wrapper keeps iReturn, which is already clear. I'm keeping the temporary arrays and not passing the out parameters straight into the service calls, because the declared parameter types probably differ (object versus object[]). Keeping the temporaries avoids having to check that.

Each catch clause and try block has its own scope, so reusing objException in sibling catches and objDataOut in both the try and the retry path of EjecutarSQL doesn't clash. The variables declared in the retry catch block are local to that block and don't conflict with the ones in the try. The login wrapper still assigns g_data_in before it calls ProgramLogin, as its comment requires.

There is no behavioural change, so no new test is needed. The existing tests, or a quick manual call through each wrapper, should confirm three things: the same return codes come back, the out arrays are filled, and the COMException messages are unchanged.